In the battle buff classes, the locals that hold a downcast buff are named after the type in lower-camel form, for example buff_SpeedChange in Buff_SpeedChange's Overlap and LOverlap. These names say nothing about the buff's role. In Overlap it is easy to lose track of which instance, this or the existing one, is being changed. The names should make the role plain: the existing stacked buff, or the source of a copy. Behaviour must stay exactly the same.

In Overlap, Buff_SpeedChange sets its own mNum and overSpeed, where overSpeed is mNum times modifyRanks.SPE. It then casts `same` and writes to that cast object: lifeTime is increased by scRound, and scRound, overSpeed and mNum are copied over. It finishes by calling Affect(null) on the cast object and then base.Overlap(same). LOverlap follows the same pattern but calls LAffect. The local is called buff_SpeedChange, which reads like "this speed-change buff". The existing comments are careful to say that the existing instance gets the extra lifetime and reapplies its ranks. The name hides exactly that point. Renaming it to sameBuff ties it to the `same` parameter and keeps both methods consistent with each other.

This is a pure rename. The cast, the assignments and their order, and the calls to Affect(null), LAffect and base all stay as they are. The same convention applies across the sibling buffs. Refresh and LRefresh in Buff_CantLeaveBattle and Buff_AbnormalAndCantLeaveBattle get sameBuff. The `as` casts in OnCopyFrom in Buff_CatchGod, Buff_FailureToUse, Buff_DmgFailureAndRises, Buff_ContinueToAttack and Buff_AbnormalAndCantLeaveBattle get raw, to match the rawBuff parameter. No behaviour changes, so the existing tests only need to keep passing. A focused check could still confirm two things: that stacking twice leaves the existing buff with overSpeed equal to 2 × SPE, and that its lifeTime has grown by scRound.